When external data is loaded into the report grid with an inherited style row, the filled cells do not reliably show the inherited style or the converted text. Each cell should carry the inherited row's formatting plus its display value, consistently across all data-fill behaviors.

In the cell-info handler, when IsInheritedStyle is set and the row is at or below InheritedStyleRowIndex, I fetch the style from gridModel at that row. I then assign it back through gridModel[rowIndex, colIndex] and set CellValue through the same indexer. Right after that, though, I store e.Style.Store into gridModel.Data. So the style and value I actually persist come from e.Style, which I never touched. The indexer writes probably either go to a separate style object or get overwritten by that final Data assignment. Writing to the model from inside the event that is building the cell's style is also likely to re-enter the handler.

I will apply everything to e.Style instead: CopyFrom the inherited style, then set e.Style.CellValue to contentText, so the Store I persist holds both. Reading the inherited row from gridModel stays as it is. Taking the date format from styleInfo.Format is unchanged. The sibling behaviors have the same pattern, and one of them also uses it in the regex colour rules and the column style fallback, so they need the same treatment. A test should check that a row below the inherited row gets its format, colours and text. It should also check that a null value does not lose the inherited style.